The test accounts should start out holding the system's standard metadata, as a real account does: the warning-object enums, the search schemes such as WarningMessageRuleCondition, and the system menus and function rights. Today each test hand-inserts its own copies of these rows, with invented ids such as enum 244 and 2441/2442. This duplicates setup across tests, can clash with rows the account already carries, and lets tests pass against metadata that differs from what ships. Tests should use the real seeded rows and insert only what they actually vary.

Today the J113 warning-rule list test builds its own world. It defines an enum type 244 named WarningMessageObject with members 2441 (UseStockWarning) and 2442 (UseCreditWarning). It adds the matching eap_accInformation switches, with the stock one on and the credit one off, and a WarningMessageRuleCondition search with its plan. It then adds two rules and expects only W1,2441 from LoadDataAction. Once the account carries the shipped metadata, those hand-made enum and search rows are redundant at best. At worst they collide on ids or give the controller a second definition, and then the test no longer proves anything about the real object list.

I'll drop the enum and search inserts and point the rules at the seeded warning objects: 90104 for 应收 and 90105 for 应付. I'll keep one switch on and one off, UseReceiveWarning set to 1 and UsePaymentWarning set to 0. I still insert these switches because the test needs them in a known state. I need to confirm the seeded enum codes for 90104 and 90105 really are those option names, and that the account doesn't already seed those accInformation rows. A duplicate could make the controller's lookup ambiguous. The assertion should still pin that only the rule whose object is switched on comes back, so the expected result is W1,90104.

Other tests need the same treatment. The log-list and message-rule-list tests should stop inserting search schemes and function rights. The toolbar expectation for SYS2520 now reflects its seeded rights: Add, Edit, Copy, Delete. The report tests should filter out the seeded SYS menus and the high-id search plan items, so their counts stay about the rows they create.